In the multiplayer 10-pin bot match, three things are wrong. Clearing pins leaves the pin objects in the scene. After an item change during user input, the camera and aim input do not follow the current ball. The local player's spare and strike history also counts the bot's throws. Each should behave correctly.

The pin cleanup loop calls Destroy on m_Pins[i], which is probably a component reference, not a GameObject. That removes only the component and leaves the pin's GameObject in the scene. I'll destroy m_Pins[i].gameObject instead. The single-stage, single 100-pin and two-player controllers share the same loop and need the same fix. In the item-change handler, ItemChange runs while in State.UserInput, and the ball has probably been swapped by then. Yet m_CameraController and the input baseline still point at the old ball transform and height. So I re-run m_CameraController.Init on m_BallController.transform, then InitInput with its y position, right after ItemChange.

The history update increments history.multi.spareCount or strikeCount for every turn, so the bot's spares and strikes land in the user's stats. I'll gate both branches on m_TurnPlayer.IsMe rather than returning early, since the rest of that method may still need to run for the bot. The range check from Strike_Four to Strike_Double stays unchanged. Tests should confirm three things: pins are fully gone after a reset, the camera follows the new ball after an item change, and the counts move only on the player's own turns.